When a phone call, alarm or another app takes over audio while a note is recording or playing back, the recording or playback stops and stays stopped. Once the interruption ends, the user has to notice what happened and start again by hand. For recordings this is the worse case, because the user may only find out later that part of a lecture or meeting is missing. After an interruption ends, the document that was recording should carry on recording, and the one that was playing should carry on playing from where it stopped.

Right now this controller wires its recorder and the document player to its own handlers. It listens to the record controller's ChunkAdded and to the player's StateChanged and PositionUpdated. It never tells the app-wide audio session about either object. So when the session loses audio focus and then gets it back, nothing connects that event to this controller, and whatever was running simply stays stopped. The cause is that the session knows nothing about which recorder or player belongs to which open document.

I want the shared session manager, AudioSessionManagerBase.SharedInstance, to own the interruption logic, and each controller to just register what it has. At setup I'll register m_audioRecorder and m_docPlayer.AudioPlayer with it, and subscribe to ShouldRestartRecording and ShouldRestartPlayback. When those fire, I'll call the controller's existing StartRecording and StartPlaying rather than poke the recorder or player directly. That way the same UI updates, actions and cursor handling run as when the user presses the buttons. Playback "from where it stopped" depends on the player keeping its position across the stop. That needs a check in the player and in StartPlaying.

Several controllers may be alive and all subscribed to the same shared events. Each handler therefore checks that the session's InterruptedRecorder or InterruptedPlayer is this controller's own object before acting, so only the interrupted document restarts. On teardown, next to m_docPlayer.Stop() and the remote-events disposal, I'll unsubscribe both events and unregister both objects. Otherwise a closed document could restart audio, and the singleton would keep the controller from being freed. The manager's register and unregister calls, the InterruptedRecorder and InterruptedPlayer properties, and the real interruption handling sit in other files and need to land together with this.

Tests should pin down a few things. Only the controller whose recorder or player was interrupted restarts; others stay idle. A controller that has been torn down gets no restart events. Playback resumes at the earlier position rather than at the start. Recording after the interruption appends to the same document.